The loops in GameCtrl that place a newly picked-up gun into the first free equip slot use the throwaway names temp and temp2 for their counters. This hides the fact that the counter is a slot index, and the two branches look needlessly different. Rename the counters to say what they hold, with no change in behaviour.

In both branches, the WeaponGun one and the else one, the code marks mainGun.HaveGuns[index] as true. It then walks slots 0 through 2, stops at the first one where mainGun.EquipGunsNum holds -1, and calls mainGun.SetEZGun with that slot and index. The two loops do the same thing, yet one counter is temp and the other is temp2. That makes the reader wonder whether they differ. Each counter lives only inside its own for loop, so both can be named slot without clashing. A fuller fix would merge the two identical branches, but I am keeping this to a rename so behaviour stays plainly the same. The sprite code that reads EquipGunsNum gets a clearer name too.

Edge cases stay as they are. If all three slots are filled, nothing is equipped, and the gun is still recorded in HaveGuns. A test should check that the first -1 slot gets the gun, that a full set of slots leaves EquipGunsNum unchanged, and that both branches give the same result.